Two helpers fail on ordinary inputs. A test query reply with no table should count as having no rows, and a row with fewer cells than headers should read the missing cells as empty text. Comparing a missing TextualVerifyMessage or ModelFeatureVerifyMessage with == against a real one should simply return false. Callers should not need to guard against these cases.

QueryResult takes the raw reply text and exposes RowCount and GetRows over named columns. It probably assumes a table element is present and that every tr has a td for each th. So a reply like a bare result element, or a short row, likely ends in an exception rather than in zero rows or an empty value. I want no table to mean zero rows, and a missing cell to read as the empty string, not null, so that callers joining or comparing values keep working. I'll check how headers are matched to cells by position before I change the lookup.

TextualVerifyMessage and ModelFeatureVerifyMessage overload ==. The overloads probably call a member on the left operand, which breaks when that operand is null. I'll make them do reference and null checks first: both null gives true, exactly one null gives false, and otherwise they fall back to the existing equality. The tests should fix these outcomes: zero rows for a reply with no table, the row ["1", ""] for the short row, and false for null == new instance for both message types.